Button labels and other text sprites only reach TextUI when code assigns its sprite dictionary by hand. Nothing lets the first scene supply that art, so the menu in the start program has no real label sprites. The text art should be set on an object in the first scene and handed to TextUI keyed by each sprite's own name. The button test should then cover that path, including the fallback when a name is not found.

Today the ButtonUI test builds a dictionary by hand, with keys "btn_up" and "btn_down" pointing at sprites named "up" and "down", and assigns it to TextUI through setTextSprites. No scene loads art that way. Because the key and the sprite name differ, the test passes whether or not names line up. I want a small MonoBehaviour that holds a Sprite array. In Awake it fills the dictionary keyed by sprite.name and hands it to TextUI. Then scene art, not test code, decides the lookup names.

The test has to build the object inactive, add the component, set textSprites and only then activate it. Awake probably runs as soon as AddComponent is called on an active object, and a null array would break the foreach. Since keys now equal names, the assertions should expect "btn_up" before the press and "btn_down" after. I also want to check that an unknown name such as "other_up" gives back the "ui_textNotFound" sprite. The start program needs the same setup, with real label names per button, so it can print the battle button's label before and after the press.